The PowerShell condition cmdlets for LB HTTP request URI, URI arguments and header matching have a MatchType parameter typed as a bare MatchTypeEnum. That name is ambiguous because each condition model defines its own MatchTypeEnum. The parameter should use the condition's own enum so the cmdlets build and bind correctly.

Right now the cmdlet declares its backing field and its MatchType property as a plain MatchTypeEnum. Several LB condition models in EvteTo.Sdk.Nsx.Policy.Model each nest their own MatchTypeEnum, and here that is at least LBHttpRequestUriCondition, LBHttpRequestUriArgumentsCondition and LBHttpRequestHeaderCondition. An unqualified name inside the cmdlet therefore points at no particular one. It is either ambiguous or it resolves to something that does not match the model property the value gets copied onto. Qualifying the name with the nesting model type, here LBHttpRequestUriCondition.MatchTypeEnum, makes the type exactly match the model. One shared enum might look simpler, but it would mean changing the models and would lose the per-condition value sets.

The same fix applies to the URI-arguments and header cmdlets, and probably to other condition cmdlets that I still need to check. The Specified flag logic stays as it is. A test should bind MatchType on each cmdlet and check that the value lands on the built condition unchanged. It should also check that PowerShell tab completion and validation offer that condition's enum values.